On a display that offers several resolutions, all of them below 1024x768, the options menu drops every one of them and has no resolution to show or pick. Those smaller resolutions should be kept when nothing larger exists, so such players can still choose a resolution.

GUIOptions reads Screen.resolutions. Whenever more than one is offered, it filters out everything below 1024x768. A lone resolution survives. But a list made only of small entries, such as 800x600 and 640x480, filters down to an empty array, and the options menu is left without a resolution. I'll only apply the filter when the list has more than one entry and at least one entry meets both 1024 and 768. I'd rather do that than fall back to the original list after an empty filter, because it states the rule in the condition itself. I'll also update the comment so it reflects both cases in which smaller resolutions are kept.

In the menu test, I'll extend the scenario. I swap Host.Resolutions for two small entries, reload MainMenu, open the options with "o", and assert that "label: 640 x 480" appears. I restore the offered list in a finally block so later tests are unaffected. The earlier part of the test, which resets to 1024x768, stays as it is.